Several methods in this class are hard to read because their locals have placeholder names that say nothing about what they hold: numbered names for the end-connector neighbour, the level id, the host and insulation workset ids, the three box extents and their millimetre values, and the surface result. Anyone checking the surface-area formula or the workset handling has to trace every variable back to its source first. Please give these locals descriptive names so each method reads on its own. This is a readability cleanup only, and what the code does must stay exactly as it is.

The class works correctly as far as this task goes. The trouble is that four spots use locals whose names carry no meaning. The end-connector loop walks `this.endConnectors` with `current1` and stores the neighbour in `conn2`. The level property keeps its result in `levelId2`. The insulation workset block compares `worksetId1` against `worksetId2`. The surface calculation passes values through `asDouble1..3` and `num2..4` into `dValue2` and `flag2`. The comments around these spots already explain the intent, so the names should match the comments.

For each variable I pick the name from what it actually holds, not from its type. In the connector loop, `current1` is an end connector and `conn2` first holds the result of `neighbour(...)` and is then reassigned from the `connectors` list. So they become `endConnector` and `neighbourConnector`. `levelId2` is the only level id in that getter, so it can simply be `levelId`. In the workset block, `worksetId1` comes from `this.ApiElement` and `worksetId2` from `m_insulationInstance`, so `hostWorksetId` and `insulationWorksetId` describe them. The host parameter is set to the insulation's value first and then back to the host's, and the new names make that order plain to the reader.

The surface block needs the most care. The three values come either from type parameters 2034, 2037 and 2030 or from the bounding-box differences in X, Y and Z. In the else branch the mapping is 1→X, 2→Y, 3→Z, so `extentX/Y/Z` fits there. I will reuse those names for the type-parameter branch, because both branches feed the same later conversion. After conversion they become `extentXMm`, `extentYMm` and `extentZMm`. The sum becomes `surfaceSquareMm` and the returned flag becomes `isSet`. The formula must keep its exact terms, just renamed: 2·Y·X + 2·Y·Z + 2·X·Z. It is symmetric, so the order does not matter, but I will keep it as written so nothing looks changed.

I could also restructure these methods, for example pulling the box surface into a helper or collapsing the temporary before `return`. I am not doing that. The request is purely about names, and keeping the control flow identical makes review a matter of reading names. I will leave `flag`, `elem`, `levelName` and `sizeValue` as they are, since they are either clear enough or shared with surrounding code.

The edge cases are name collisions. Each new name must not shadow or duplicate another local in the same scope. `levelId` must not clash with anything else in that getter. `endConnector` and `neighbourConnector` must not clash with locals further down the loop body, which I still need to check. I also have to catch every use. `conn2` is assigned in two places and read once, and the workset ids each appear in both the comparison and the parameter sets. If I miss one, the compiler will catch it, because the old names will no longer exist. Related classes get the same kind of cleanup, such as the part-class getter and `changeWorkPlaneParameter`, so this fits a wider pass.

Because nothing should change in behaviour, tests should pin down the current results. For a non-Belvilix part with a 100×200×50 mm bounding box, parameter 2361 should come out as 0.07 m². The level getter should return the INSTANCE_REFERENCE_LEVEL_PARAM id when that resolves, and otherwise fall back to FAMILY_LEVEL_PARAM. For category -2001140 it should read SCHEDULE_LEVEL_PARAM. The workset block should touch ELEM_PARTITION_PARAM only when both ids are non-null and their integer values differ.